Parsing a signed update manifest breaks with an unexpected runtime error when a numeric field has the wrong JSON type, such as a quoted number, null or a boolean. Instead the documented fallbacks should apply. A non-numeric `save_schema` becomes 0. A non-numeric file `size` is rejected the same way as a missing or negative one. A required integer field that is not a number produces the usual `ARC_ERR_MANIFEST_INVALID` error. Callers then get a consistent manifest error rather than a crash.

Three places read numbers from the manifest with `JsonElement.TryGetInt32` or `TryGetInt64`: `save_schema`, each file's `size`, and every field read through `RequiredInt`. The comments and the structure expect anything non-integer to fall through to a default (0 or -1) or to an `ArcUpdateException`. But these `TryGet` methods do not return false for a non-number token. On a string, null, boolean, object or array they throw `InvalidOperationException`. So `"save_schema": "2"` or `"size": null` skips the intended handling and surfaces as a generic exception, not `ARC_ERR_MANIFEST_INVALID`.

The fix is to require `ValueKind == JsonValueKind.Number` before each `TryGet` call and treat any other kind exactly like a failed parse. I could wrap the parsing in a try/catch for `InvalidOperationException`, but that hides the intent and could swallow unrelated failures. An inline kind check keeps each expression short-circuiting, and `&&` binds tighter than `?:`, so the ternary falls to its default as before. A numeric token that is not an Int32 or Int64, such as 1.5 or an out-of-range value, is still a Number and still makes `TryGet` return false. That path is unchanged. Other `TryGet*` calls elsewhere in the file are probably worth a look for the same issue.

Tests should cover several cases:
- A quoted `save_schema` yields 0.
- A quoted or null `size` is rejected by the existing size check.
- A string value for a field read via `RequiredInt` raises `ARC_ERR_MANIFEST_INVALID`.
- Valid numeric manifests still parse to the same values.